The tray-item file matching code in Sims4.UserData still compares item types against the names Full and Lot. The other files in the project compare against Household, Blueprint, Room and AllTypes. Because these don't agree, the project cannot build, and blueprint and all-types items cannot reliably find their companion files.

I want every type comparison in this file to use the same set of names as the rest of the project. A blueprint tray item should pick up its .blueprint file. An all-types tray item should pick up all three content kinds. This matters so the new tests can build and run.

This file has two nearly identical scans, one around line 272 and one around line 431. Each scan walks a tray item's neighbouring files and keeps the first .householdbinary, .blueprint and .room it finds. Before the loop, each computes numfiles: three when the item's Metadata.Type is ExchangeItemTypes.Full, otherwise one. The loop stops early once that many files are used. Each extension case accepts a file when the type equals that extension's own kind or Full. Blueprints are keyed on ExchangeItemTypes.Lot.

Elsewhere in the project the same enum is now used under other names. The path builder and GetFilesWithoutPath check the range Household to AllTypes and use AllTypes for the combined kind. The display-name and extension-filter code switches on Blueprint and AllTypes instead of Lot and All. The new tests build items with ExchangeItemTypes.Household, Blueprint and Room. So Full and Lot are names that, as far as the other files show, the enum no longer has. This file is probably the one still holding the project back from compiling.

I could put Full and Lot back into the enum as aliases. Equality checks would still compare correctly, but one value would then carry several names. The filter and display switches could then show the wrong name, or even get two case labels with the same value, and every reader would have to know which names mean the same thing. I would rather use one vocabulary everywhere: Full becomes AllTypes and Lot becomes Blueprint. The logic stays exactly as it is: the count of three versus one, "own kind or combined kind" for each extension, and keeping only the first match. I'll rename the explanatory comment over numfiles in the first scan to match.

Some edge cases stay as they are. An AllTypes item that lacks one of the three content files never reaches numused of three, so the scan runs through every file and leaves that slot null. A single-kind item ignores files of the other kinds even when they sit in the same folder. I'm not changing either behaviour here. I still need to check whether anything else in this file or its callers uses Full, Lot, All, HouseholdBinary or Miscellaneous. I should also check that AllTypes really is the top of the range the other code assumes.

A test should pin this down for each single kind. A Household item should pick only its .householdbinary, a Blueprint item only its .blueprint, and a Room item only its .room, even with other kinds' files in the same folder. An AllTypes item should get all three. The test should cover both scans, since they are duplicated and could drift apart. The existing test helper that writes companion files for each kind is a natural place to extend for this.